Several viewer tests each open and close the main window with the same long block of setup and teardown code. That code redirects the program's settings under the tests' folder, prepares the entry assembly, dismisses unexpected dialogs, builds and shows the form, waits for it to settle, and later closes and disposes it. These copies have already drifted apart in small ways. I want every test to open and close the main window the same way, so a fix to startup or shutdown is made once and new tests stay short and focused on what they check.

Each of these tests repeats the same preamble. It reads Ui.TempRoot into an unused local so that the program's settings land below the tests' folder, calls MainWindowTests.EnsureEntryAssembly, and opens a Ui.DialogWatcher that lets only CityViewerForm and DockContent windows through. Inside that watcher it constructs CityViewerForm with five nulls and an empty Dictionary<string, bool>, calls Show, and waits a fixed time. The finally block closes the form under a fresh DialogWatcher and then disposes it, guarded by a null check. The copies already differ. The location-bar test waits 3000 ms after showing the form, while the others wait 2000. The measuring test also collects the control's DockWindows before closing. A fix to this sequence currently has to be made in every test file.

I'll move opening into MainWindowTests.OpenMainWindow, which returns the shown form, and teardown into MainWindowTests.CloseMainWindow(main). Each test then keeps only what it actually checks: getting _ctrlViewer, loading the model, and its assertions. I'm adding helpers next to LoadModelAndWait and EnsureEntryAssembly rather than a base class or fixture. The tests already call static helpers on MainWindowTests, and a fixture would share one window across tests, but each test here needs its own window so camera modes and settings do not leak between them.

The ordering inside OpenMainWindow matters. Touching Ui.TempRoot has to happen before the form reads its settings, and EnsureEntryAssembly must run before construction. The wait should probably be the longer of the two values currently in use, so the slowest test still gets enough time to settle. One point still needs a look: today the DialogWatcher scope also covers LoadModelAndWait and, in all but the measuring test, the rest of the test body. If the helper disposes its watcher before returning, a dialog raised during model loading could block the test. I'll check whether loading can raise one, and if it can, keep a watcher alive for the form's lifetime and dispose it in CloseMainWindow.

CloseMainWindow has to accept null, because construction can throw before main is assigned and the finally block still runs. It should close under a DialogWatcher and then dispose, as the current code does. The measuring test also handles the control's DockWindows before closing, so the shared teardown should probably do the same for every test. Otherwise that test needs its own step before calling the helper. Whatever the measuring test's teardown currently does with those windows has to be carried into the shared version.

Once the constructor call moves out, the System.Collections.Generic using in each file is no longer needed, because Dictionary was its only use there. The body of each test drops one nesting level. The assertions, the camera-mode click on _itemPlanePerspective, and the waits after the window is open stay as they are. I also need to check the other test files that build CityViewerForm the same way and convert them too, so that no old copy remains.

There is no new behaviour to test. The existing tests (favorites keeping the camera direction, pick rays below row 450, the location bar after a jump back, and the measuring tool) must still pass unchanged through the helpers. They should also pass when run back to back, which checks that closing really releases the window and that no stray dialog stalls the next test.